The background site's HomeController still imports System.Data.Objects. That namespace does not exist once the project moves to the newer Entity Framework, whose repositories use System.Data.Entity.Core.Objects. The controller needs to build against the upgraded data layer. It should also be possible to split its actions across several files.

Right now HomeController in MeltaRo.P2P.Site.Background.Controllers pulls in System.Data.Objects. That is the older EF ObjectContext namespace. The new repository base already works with ObjectContext and ObjectStateEntry from System.Data.Entity.Core.Objects through IObjectContextAdapter. So the controller's using has to point there too, or it breaks once the old assemblies are dropped. I'm swapping the namespace rather than deleting the using. Something in the controller probably still needs a type from that namespace, and I should check which one. The MeltaRo.P2P.Site.Models.Zc import also looks unused now, so it goes.

I'm also making HomeController partial. That way the action groups that belong to the newer services, such as IBankSiteService and IContentsSiteService, can sit in their own files instead of growing this one. The Export and Authorize attributes stay on this declaration. Any other partial part must not repeat them or redeclare the base class differently.

A test should check that the controller still composes through MEF and that Index still resolves.